Two hot-update paths fail today. When a scene has no AppStart object and resources are already current, the updater creates an empty "AppStart" object and then fails when it reads the AppStart component from it, so the game never starts. When the download server gives no length for the resource zip, the update sees nothing to fetch and skips the download, even though no zip exists locally. Both cases should finish normally. The file-download helper should also be covered by tests: the file lands under the persistent data path, and the callback runs whether the download succeeds or fails.

In UpdateProgress, when GameObject.Find("AppStart") returns null, the code creates a bare GameObject with that name. It then does GetComponent(typeof(AppStart)) as AppStart and sets app.LoadABInfo. On a bare object that cast gives null, so the up-to-date path throws. The simplest fix is to create the object with typeof(AppStart) in its constructor. That keeps the existing Find-then-create shape, instead of adding a separate null check after GetComponent. To test this, UpdateScene.Start takes an appStart flag, default true, so existing tests still get their AppStart. The up-to-date test runs with false and then asserts that the object Find returns has an AppStart whose LoadABInfo is true.

In UpdateManager, sizeToDownload is computed as sizeToDownload minus sizeDownloaded, and the download only runs when that value is above zero. If the server's HEAD response has no length, the size is probably zero. The updater then moves on as if the zip were already there, and the unzip has nothing to work on. I considered issuing a GET just to learn the size. Changing the condition to also download when _localZipPath does not exist is narrower, and it leaves the resume case alone when a zip is present. The Wi-Fi and _requireTipSize prompt check that follows still applies. With a size of zero that check passes quietly, which seems right because there is no known size to show the user. The test turns off LengthOnHead on the test server and expects the full event sequence through UpdateComplete.

For WebDownloader.DownloadFile, the test serves notice.txt and checks that it lands under the scene's data directory with its contents intact. It then requests a missing file and expects the callback a second time. Whether the current code calls back on failure still needs a look. The download probably completes off the main thread, so the wait loop sleeps briefly inside EngineHost.RunUntil with a timeout rather than spinning. That needs System.Threading imported.